The signature-row and blank-line checks in the print report builder compare a notice's Type against the CellAlignment enum in the Layout namespace. The alignment enum the notices use lives with Notifications, so these comparisons point at the wrong type. The goal is for signature rows and blank lines to be detected against the enum the notice type actually uses, so reports render signatures and spacing correctly.

While building each report line, the loop over Notifications.Notice items branches on line_item.Type. It emits a signature row through BuildSignatureRow when the type is SignatureFull or SignatureSplit. It emits a blank cell for an empty, low-level, unlabeled item whose type is not None. All of these comparisons name Layout.CellAlignment. The notice's Type probably belongs to Notifications.CellAlignment, so the qualifier is inconsistent with the Notice type being iterated. That mismatch either fails to compile or compares values of unrelated enums.

I plan to requalify all four references to Notifications.CellAlignment. I'm not adding a cast or a mapping, because the enum members keep the same names and meaning. The leftSpan/rightSpan split from GetLevel and the SignEnable early break stay unchanged. I still need to check other uses of Layout.CellAlignment elsewhere in this file and the project, to confirm whether that enum remains needed. A test should pin down three cases: a SignatureFull notice yields a full signature row, a SignatureSplit notice yields a split one, and an empty level-0 notice with a non-None type produces the blank cell.